The transition, animation, drag-behaviour and primitive-drawing code has accumulated clutter: drawing types written with their full System.Drawing prefix where the short name already works, Environment and TimeSpan written as System.Environment and System.TimeSpan, counters that are incremented but never read, a point that is always empty but still added into every offset, and float casts stacked on values that are already converted. It reads as noisy and probably produces unused-variable warnings. I want this tidied so the code is easier to read, with rendering and animation timing behaving exactly as they do today.

Today the slide transition gets graphics for its bitmaps with System.Drawing.Graphics.FromImage even though Bitmap and Point in the same file are used unqualified, and its RenderFrame override spells its Graphics and Bitmap parameter types out in full. Its frame loop keeps a stepCount that is incremented each iteration but never read. The sibling offscreen animation in the UI namespace does the same with an int i, and also declares an offView set to Point.Empty and adds its X and Y into each new offset, which always contributes zero. The drag behaviour, the arrow control and the polygon primitive have the same redundant System prefixes.

The fix is purely mechanical. I drop the prefixes to the short names, delete the dead counters, and compute the offset straight from offset times easedPhase, which is numerically what it was since offView was always empty. For the progress calculations, the divisor cast to float is unnecessary: once the numerator is float, dividing by the long millisecond count promotes it to float anyway, and in the animation step an int tickDelta divided by a float duration is already a float division. The results, including the infinity or NaN a zero Duration produces and the Min clamp that follows, stay the same. I prefer removing these casts over, say, introducing a shared progress helper, because the goal is less noise without touching behaviour or structure.

The one thing I need to confirm before shortening Graphics is that each file imports System.Drawing and that nothing in the Rennevio.Mobile.UI namespaces, or another using, introduces a type or namespace named Graphics, Point or TimeSpan that would capture the short name; the existing GraphicsContext type is fine, but I still want to look for a clash. RenderFrame is an override, so its signature must still match the base declaration; since only the spelling changes, it should. The same cleanup probably applies to other files, which I will handle in the same spirit.

Tests should pin down that nothing observable moves: the eased offset at a given progress equals offset times the eased value, the transition's frames place the old view where they did before (the comment's example of x = -120 at progress 0.5 with Offset.X -240), and a zero duration still finishes on the first step rather than looping.